The WAV handling class is hard to read and review. Its format checks, header writing and silence trimming use bare hex and decimal literals like 0x10, 0x1f40 and 0x2710. Integer values go through pointless double rounding, and the sample encode/decode has a tangle of nested casts. I'd like this cleaned up so the expected format, the silence thresholds and the PCM format tag read as named values and the arithmetic is plain. Behaviour must not change at all: written headers, read data, validation results, mixing and trimming must stay byte-for-byte and value-for-value the same.

The class reads a WAV file by skipping a 0x2c-byte header and pulling the rest into a buffer. It writes a canonical header and validates that a file is 16-bit at 0x1f40 Hz (8000). It mixes two sample streams with clamping and trims leading and trailing samples whose magnitude stays inside ±10000, written as -10000 and 0x2710. The logic works. The problem is that the meaning is buried in literals and odd expressions. Calls like `(int)Math.Round((double)buffer.Length)` round-trip an int through double for nothing. The same goes for the byte-rate computation in the header writer, which is already pure integer arithmetic. The mixing clamp compares against -32768 and 0x7fff, which are exactly `short.MinValue` and `short.MaxValue`, and the code already uses those names one line above.

I'll introduce named constants on the class. `PcmFormat` replaces the `(short)1` written as the format tag. `StandardBitsPerSample` and `StandardSampleRate` go in the validation, and `SilenceLow` and `SilenceHigh` go in both trimming loops. This keeps the two trimming loops from drifting apart. The main trap is `PcmFormat`. `BinaryWriter.Write` picks its overload by static type, so the constant must be declared as `short`. If it is an int, the header gains two extra bytes and every later field shifts. `StandardSampleRate` and `StandardBitsPerSample` need types that compare cleanly with the header properties. The silence constants have to hold -10000 and 10000 exactly, and the comparisons stay `<=` and `>=`.

For the sample codec, `Convert.ToInt16((int)((~num | ((short)1))))` becomes `Convert.ToInt16(~num | 1)`. Bitwise operators on short already promote to int in C#, so the inner casts do nothing, and the result is the same int. For any short input, `~num` lies in the short range and OR-ing in 1 keeps it there, so `Convert.ToInt16` never throws, just as before. The zero guard in the decoder stays as it is.

I'm not restructuring anything else. I won't touch the header-size literal 0x2c or the stream handling. Naming more could be nice, but the goal is a reviewable no-op. Each substitution here can be checked by eye as value-identical, and a larger reshuffle would make that harder.

Tests should pin the behaviour. A header written for a known channel count, rate and bit depth must have the same bytes and length as before, especially the 2-byte format tag at its offset and the byte-rate field. Validation must accept a 16-bit 8000 Hz file and reject other rates or depths. Trimming must treat a sample of exactly ±10000 as the boundary where trimming stops. Mixing must still clamp sums beyond the short range. Encoding then decoding a range of samples, including 0, `short.MinValue` and `short.MaxValue`, must give the same values as the current implementation.